When the auto-play panel is configured to only fade in, without sliding into place, its hide path still plays the slide-up move. The panel is animated away even though it never moved in. When only fading is configured, hiding should only fade the background back out and then disable the panel as usual.

Right now the hide method always builds a Move on targetGameObject. It goes from originalPosition to destinationPosition (0, 500, 0) over 0.2 seconds and runs DisableMe through actionFading when it completes. That fits the normal show path, where the panel slides in. When OnlyFadeIn is set, the show side probably only fades the background, which I still need to check. So sliding the panel up on hide is an asymmetric animation the user never asked for.

I'll branch early on OnlyFadeIn and return. In that branch a Fade on targetGameObejctBackground goes from 1 to 0 over 0.5 seconds, linear, with actionFading as the completion callback, so DisableMe still runs and the system stays disabled afterwards. I'll keep the existing Move path for the non-fade case unchanged. The durations should match whatever the show-side fade uses, which I need to confirm. A test should check that with OnlyFadeIn the panel position stays put, the background alpha reaches 0, and DisableMe fires.